Logging can only be configured for two host kinds, Client and Server, so services, the service host, the control center and local tools have to pretend to be one of them. Callers need to name their real host kind: Local, Service, ServiceHost, AppData, ControlCenter and SpecificPath. AppData logs belong in the per-user application data folder. The others should share the machine-wide folder that Client uses, so their logs stay together.

Right now `LogHostLocation` has only Client and Server. In `GetLogRoot`, Client resolves to a "Syvetix Software" folder under CommonApplicationData, and Server has its own branch. The new kinds could each get their own root. I would rather have them fall through to the Client branch, so that anything listing logs from the Client root also finds what Local or Service wrote. AppData is the one that differs: it uses ApplicationData, also with `SpecialFolderOption.Create`, so the folder is created if it is missing. I am also giving `GetLogRoot` a default of Client so that callers who don't care can leave the argument out.

SpecificPath only resolves to the common root here. Where the caller's path actually comes in still needs a look. So do `ConfigureLogging` and the file-path helpers, which probably branch on the enum too.

A test should configure Local and write entries. It should then check that they land in the file `GetLogFilePath` returns, and that `GetLogFiles` for Client lists that same file.